When no trace directory is configured, the dump trace file path falls back to the current working directory. That fallback builds the path by gluing on a hard-coded backslash. The file should be placed correctly in the working directory on any platform and with any directory string. Its name should stay "Name[Instance]_dmp.trc".

Right now the dump trace path has two branches. When the environment-variable directory is set, it already joins it with the file name through System.IO.Path.Combine. The fallback does not. It formats Directory.GetCurrentDirectory(), a literal "\\", and "{0}[{1}]_dmp.trc" from cynotor.ng.ApplicationName and ApplicationInstance. On a system whose separator is not a backslash, this gives a wrong path. It also gives a wrong path whenever the directory string already ends in a separator, for example a drive root.

I'll make the fallback build the file name the same way and hand it to Path.Combine, so both branches match. The public trace and log path getters have the same hard-coded join for the current directory and for an explicit sDirPath, so they get the same fix. A test should check that the fallback path equals Path.Combine(current directory, "Name[Instance]_dmp.trc"), and the same for the .trc and .log paths.